The test names in the DataMan test suite begin with job numbers such as J33, J35, J37 and J71. Those numbers say nothing to someone reading a test run or the code, and some are shared or combined (J37J40). The names should describe only the behaviour each test checks, so failures are readable without a job list beside them.

In ReaderPushJobTests, each [Fact] method name starts with a job code before a readable phrase. Examples are J33LiveDisplayShowsTheCamerasFrames and J71ReadsKeptInImageSlotsShowTheirThumbnails. The same pattern runs through the sibling test classes, such as the pane, formatting and connection tests. It shows up as awkward overlaps: J37 appears both here (SetupNameSurvivesAReconnect) and in PaneJobTests as J37J40LiveViewerDrawsTheFrame. The prefix is a tracking key, not a description. I will drop the prefix and keep the rest of each name as it is. The descriptive part already says what is tested, so inventing new wording would only add churn. Method bodies stay the same.

xUnit finds tests through [Fact], not by name, so discovery still works. I still need to check for anything that filters or refers to tests by the old names. That includes CI filter expressions, skip lists, and doc comments that cite job numbers, such as the summaries in FormattingJobTests and PaneJobTests, which should now describe the areas in words. Once prefixes are gone, two names in one class could collide. I'll check that, though the names here are distinct. No new test is needed. The suite should build and the same tests should still pass.